The Bavel invoice exports (the CSV/text and XML builders) must price each line with the VAT rate it was posted under, even if that rate has been deleted since. Today each method loads only the non-deleted rates, and every line whose rate is missing from that list reads the cache again, once per line. That makes the per-line rate lookup harder to follow than it needs to be. I want each export method to resolve a line's rate, deleted or not, from a single list read up front. The amounts in the output files must stay exactly as they are.

Each export method starts by building a list of rates with `Data.ReadRam<Kdv>(x => !x.Silinmis)`, so the list holds only rates that are not deleted. Inside the per-line loop, the rate is found by `kdvid` in that list. When the line's rate has been deleted, the lookup misses, and the code falls back with `??` to a second `Data.ReadRam<Kdv>(x => x.Id == tekeleman.kdvid)`. The result's `Oran.Value` then becomes `aliciikdvorani` (or `kdvoran` in the sibling file). That value either gets `kvOran` added to it or is used to back the taxable base out of the gross amount.

The filter on the first read is what forces the second read. Nothing in these loops uses the "not deleted" property of the list. The list is only ever searched by Id, and for a posted line the Id is authoritative whether or not the rate has been deleted since. So I will drop the predicate and read every rate once, and the lookup becomes a plain `FirstOrDefault` by Id on that list. I could keep the filter and cache the fallback results instead, but that only moves the second lookup somewhere else, and the fallback exists solely to undo the filter. I assume an overload of `ReadRam<Kdv>()` with no predicate exists and returns everything in the cache. It is worth a quick check that it is not limited in some other way.

The same pattern appears four times: the text and XML builders in this file, and `BavelCsvOlustur` plus its XML counterpart in the sibling export class. All four read sites and all four lookups need the same edit so the exports stay consistent. I will put a short comment at each read site saying that deleted rates are included on purpose. Otherwise someone may later restore the filter as an apparent tidy-up. The rounding, the `kvOran` addition and the number formatting are not touched.

A test should export a line whose `kdvid` points to a deleted rate and check that the base amount and the combined rate use that rate's `Oran`. It should do the same for a line on an active rate. It should also check that a line with a positive `kvOran` still adds the rounded extra rate.